The test harness that drives the special-sale entry screen cannot yet cover the HT import (F5) or the staff and settings features (Shift+F1, Shift+F5), because those flows go through custom dialogs. Today a queued answer runs inside the timer tick, so a dialog opened from within an answer never gets its own answer. A failed assertion inside a dialog is lost. A message answer can be taken by an ordinary form. Dialogs shown while the screen is loading cannot be answered at all. Resetting the screen definition also relies on the first copy read. Tests need to script nested dialogs reliably, see dialog failures, and start from true factory defaults.

Right now `mqueAnswer` holds `Func(Of Form, Boolean)` entries. `subTick` peeks at the head, calls it with the active form, and dequeues it if it returns True. `subMsg` is built on `subOnDialog(Of Form)`, so its type check accepts any form. A queued message answer can therefore be used up by a search or password dialog that happens to open first. The answer also runs synchronously inside the timer handler. When it clicks OK and that opens another modal window, such as a re-search after a wrong password or a confirmation raised by F12 in the settings dialog, the tick is still on the stack. That nested window does not get its scripted answer the way the test expects. And if an `Assert` fails inside the answer, the exception ends up inside the timer callback instead of failing the test.

I'll make each queue entry a pair: the form type it targets, and the action to run. A `Nothing` type means "message box only". Matching then happens in `subTick`: a message entry matches only when `blnMsg` is true, and a typed entry uses `IsInstanceOfType`. This is stricter than folding the check into the function, and it lets me dequeue before running anything. I considered just making the old function reject non-message forms. That still leaves the action running inside the tick. So I dequeue, then hand the action to `frm.BeginInvoke`. It runs once the tick has returned, and the next tick can answer whatever dialog the action opens.

Because the action now runs outside the test's call stack, failures have to be carried back. I'll catch the exception and store it in a module field. I'll also close the dialog so the modal loop ends instead of hanging. `subRun` rethrows it after `act` returns, and its `Finally` clears it so one test's failure cannot leak into the next. Dialogs I answer that are not message boxes get recorded and disposed explicitly in that same `Finally`. The reason is that Mono falls over when such forms are left to the finalizer. I only add each form once, since a dialog may be answered more than once.

Some dialogs appear while `frmMT0510B` is still being built. An unregistered staff code in the settings, for instance, makes startup open the staff search. `subRun` therefore needs an optional callback that runs after the timer is started but before the form is constructed, so a test can queue answers in advance.

The screen-definition reset currently reads the INI copy of the XML the first time and writes that text back later. If a previous run left the file changed, that changed copy becomes the baseline. I'll copy from a factory-default folder instead. That folder has to ship beside the test binaries, and I still need to check that the build puts the factory XML there. I'll also add a small helper that types the sale number and optional name and presses Enter on the end-time field. Several new test classes open a sale this way before pressing function keys.

The tests should pin down several behaviours. A staff pick without a password, and one with a password, each update the header labels and level. A wrong password leads to a re-search that can be cancelled, with the message recorded. A message queued inside the settings dialog answers its save confirmation. A dialog that appears at startup can be answered through the pre-open hook. For F5 import, cover an unregistered item, a duplicate item, a non-numeric JAN and a missing file, each checked against the recorded messages.